The level rooms built for play tests have no barriers, no doors that break or open on their own terms, no exploding flower and no info point, so none of these level elements can be tested by playing them. The trap room should get a barrier between its lever and the key door that the same lever removes. The forge level's secret room should get an info point, a door that a dash breaks, a flower that explodes when hit, a door opened by Interact and a wall that falls when hit. Tests should reach each one by walking, dashing or attacking, as a player would.

The room builders already lay out the trap room with lever 1 at LeverX and its key door at KeyDoorX, followed by spikes, a flipping platform and a timed door. The forge secret room has only a floor, the elevator door back to the forge room and the prop kept whole until the player enters. I want the new elements placed the same way as the others: each through In() at a fixed x, with named constants for the positions that tests need to know. So I add BarrierX at 6.5, which puts the barrier between the lever at 5 and the key door at 8. I also add SecretDoorX at -2 and FlowerX at -5 for the secret room. The info point sits at 0, the interactive door at -7 and the falling wall at -9. Those three need no constants, because no test depends on their exact positions yet.

The barrier listens for lever 1, the same number the key door uses. Pressing that one lever should clear the whole path, and I don't want a second lever. In the secret room I order the elements leftward from the info point. Then a test can walk to x 0 and interact, and walk to just right of the dashable door. From there it dashes left and should come out past the flower's x once the door breaks. The falling wall gets ten times BreakableLife, so stray hits probably won't bring it down while a test is attacking the flower four units away. The doc comments on both builders need updating to name what each room now holds.

There is a side effect in DamageReceiver. The dashable door, the wall and the flower all take damage through the shared hittable setup. At present, any kill that is not the player's is sent to the run as an enemy killed. Breaking a door would then count toward kill achievements and statistics. That check has to narrow to controllers whose type is "Enemy". Hittable also has to become reachable from the new element factories.

The test should play through the forge secret room. It should assert that Interact at the info point shows its panel. It should check that the door stays closed before the dash, opens after it, and leaves the player left of FlowerX. Finally, it should check that attacking the flower creates a fight zone at the flower's position and swaps its sprite from "Flower" to "Bud".